The arbitrary-filter view and several small helpers in this module are hard to read and partly mistyped. The channel lists at the view's +672 and +1752 offsets and at the document's +196 offset are declared as plain data pointers, but they are lists of FFT channels, and the code already treats them that way. Helpers such as cck, czw, czv, czx, cyr, ech, eeg, ede, eet, edi, efr and eek have unclear short names. The code should use the real list type and names that say what each helper does. Behaviour should not change, so the filter code can be reviewed.

ArbFilterProcess reads three pointers: the document's working list at +196, the view's output list at +672 and the filter list at +1752. All three are declared as CDSPData*. It then calls czx on the output and filter lists and gets CDSPFFTData* back, one per channel. It also calls czh and czj to get per-channel buffers, and cck to get a channel's sample count. So each pointer is really a list of FFT channels, not a single data block. The channel-update loop near the top has the same problem: it walks the +1752 slot as CDSPData** and calls czw for each channel index. The layout notes for CArbFilterView call +1752 "the filter list", which agrees with this.

The cause is only in the typing and naming. The pointers were declared with the nearest type at hand, and the helpers kept opaque names, so the rule-kind branch cannot be followed. In that branch, kind 0 windows each output channel, runs a loop bounded by the channel size over the spectrum buffers, then updates the channel. Kind 1 fetches a pair of channels and combines them. I will declare the slots as CDSPFFTDataList* and rename the helpers by their role. cck becomes GetChannelSize, czw becomes UpdateChannel, czv becomes ApplyWindow, czx becomes GetChannel and cyr becomes Convolve. The same reading applies to the other helpers in the file. ech becomes Compare, eeg becomes GetString, ede becomes GdiObjectAttach, eet becomes DestructPtrArray, edi becomes FreeBlock, efr becomes AllocateBlock and eek becomes ArchiveWrite. FreeBlock is already called under that name elsewhere in the module, so using it here makes the naming consistent.

I could instead add a comment above each call and leave the names alone. But the names appear at many call sites, and the wrong pointer type would still allow a list to be passed where a single block is expected. Fixing the type lets the compiler check that. I am leaving czf, czh and czj as they are for now. Their role (time, real and imaginary buffer access) is probably clear enough from use, but I have not confirmed their signatures for the list type. Renaming them is a separate step.

Behaviour must stay exactly the same, and some details depend on it. GetChannelSize is still called at the zero check and again in the while condition on every loop pass, so a count of zero or less skips the loop. The channel-count loop still runs only while 0 is less than the count at +1644. The final store still copies the view's +672 pointer into the document's +196 slot, and the function still returns 1. StringEquals and StringNotEquals still test the compare result against 0. SetMenuDataWideString still frees the old string first and saturates the byte count at uint.MaxValue. The archive writers still cap each chunk at 536870911 elements.

Other files have to change too. The renamed helpers need definitions under the new names, and every remaining caller of the old names in the project has to move over, or the build breaks. A quick search will find them. I also need to check that CDSPFFTDataList is declared wherever CDSPFFTData is, and that the GetChannel-style helpers take the list type, not CDSPData*. That check is still open.

For tests, I would run ArbFilterProcess with rule kind 0 and with rule kind 1 on a prepared view. The output spectra should match the results from before the rename, and the document's +196 should end up equal to the view's +672. A working channel with a size of zero should leave the output buffers untouched. StringEquals and StringNotEquals should give opposite results on the same inputs. A menu string round-trip through SetMenuDataWideString, including the null argument, should behave as it did before.